Resolving a view's ViewModel type for the DotVVM wizards blocks synchronously while the design-time context for the view is built. The lookup should run asynchronously, so wizard callers can await it without tying up the calling thread. Failures should still be logged and give a null result.

Today GetViewModelForView calls contextProvider.GetContextUncached(viewPath). From the context it reads the root's DataContextTypeStack.DataContextType and passes it to ControlResolver.EnsureDesignTime to get the Symbol. Any exception is logged and the method returns null. The context provider is probably moving to an async API (GetContextUncachedAsync), as the surrounding test and message-handling code is becoming async too. Calling such an API synchronously from here would mean blocking on a task, and that risks deadlocks on the VS main thread. So I make the method async, name it GetViewModelForViewAsync, return Task<ITypeSymbol>, and await the provider.

The try/catch stays around the await, so faulted tasks are still logged and still give null. The comment telling wizard callers to handle a null symbol still applies. I still need to check whether anything after the await needs the main thread. Every wizard caller has to be updated to await the new method and cope with null. A test should check both paths: a resolvable view gives its ViewModel symbol, and an unresolvable view or missing tree gives null without throwing.